Resuming all backups unpauses every schedule, but only user-defined schedules get a scan afterwards. Auto-backup schedules come back unpaused without a scan, so changes made while they were paused may not be picked up. Every resumed schedule should be scanned.

The resume-all handler first calls `UpdateSchedulesPauseState` to unpause everything. It then lists schedules with `isAutoBackup: false, isPaused: false` and requests a forced scan for each one. The auto-backup filter is the cause of the problem. Auto backups are unpaused along with everything else, but they never reach the scan loop. I could add a second listing just for auto backups, but dropping the filter is simpler. Then the loop covers every schedule that is unpaused after the update. The order stays the same: unpausing must come first, or the listing would see every schedule as paused. An empty list still queues nothing.

While I'm here, I want the parameter on `UpdateSchedulesPauseState` and `UpdateSchedulePauseState` renamed from `isPaused` to `pause`. It is a command, and `isPaused` reads like the state filter that `ListSchedules` takes. That means updating the pause-all handler and the single-schedule resume handler, plus any other callers the compiler finds. A test should set up one paused auto-backup schedule and one paused user schedule, resume, and check that each gets a forced scan request. With no schedules, no scan should be requested.